The test in GamesTests checking that the pet catches a thrown frisbee and brings it back for the catch task is unreliable. The pet stands wherever chance puts it, so a frisbee thrown from the item's own spot may land out of its reach. The test should throw the frisbee from beside the pet, so the catch, the carry back in the mouth and the task count hold on every run.

Today ThePetCatchesAThrownFrisbeeAndBringsItBackForTheTask logs in, waits 30, clicks Global/itemTier/20200001_1, waits 25, dumps Global/100001_1/MouthCube, waits 60 and dumps Global/itemTier. It then expects 20200001_1 in both dumps and expects at/2 to report v = 1 for task 20003. A click throws the frisbee from wherever it sits, but the pet's position is left to chance. Whether the pet reaches the frisbee during its flight, inside the 25-tick wait, therefore depends on that random placement, and all three assertions depend on the catch.

I'd rather aim the throw at the pet than pin the pet in place or lengthen the waits. Pinning the pet would change the game setup only for this test. Longer waits would only narrow the race, not remove it. So I replace the click with a drag of the frisbee onto Global/100001_1. That should probably start the throw next to the pet wherever it stands, and I still need to confirm that the script runner's drag command really does this. The bag contents, the task seed, the waits, the dumps and the assertions stay as they are. I'll also update the comment to say the throw comes from beside the pet, so the next reader sees why the test uses a drag.